In the shift configuration dialog, once shifts are invalid the dialog can no longer be left. Cancel and the close box run the same validity check as OK, show the invalid-shift message again and keep the form open. Cancel and the close box should always close the dialog, and the caller should get back the shift definitions it passed in, untouched.

The closing handler calls IsDataValid() on every close. When the data is invalid it shows the InvalidShiftDef message and, if the user acknowledges it, probably cancels the close. That guard makes sense only for OK. I'll also check DialogResult: when it is not OK, the dialog closes without any check. The close box probably leaves DialogResult as Cancel, so it takes the same path as the Cancel button. The other way out would be a separate handler for btnCancel, but that would miss the close box.

Closing is only half the problem. ShiftDefs returns _aShiftDefs, a field the dialog can probably reassign while the user edits. A caller that reads it after Cancel could pick up a half-edited or invalid list. I'll keep the constructor argument in a readonly field and return that list unless DialogResult is OK. The test sets invalid shifts, presses OK and sees the refusal, then presses Cancel. It should check that only one message appeared and that the caller's list is the same instance as before.